Several launcher tests repeat the same block: subscribe to DiagStatsUtils.StatusEvent, collect messages into a list, and unsubscribe in a finally. The tests should share one way to capture the status messages an action reports, so that the setup is not copied into each test and the assertions are easier to read.

Today each test that checks status output builds a List<string>, wraps messages.Add in a StatusMessageDelegate, attaches it to the static DiagStatsUtils.StatusEvent, and detaches it in a finally. The assertions sit inside that try, mixed in with the setup. I'm adding an internal static StatusMessages(Action) to the fixture class, next to Module, so tests already importing it through using static can call it. It subscribes, runs the action, always unsubscribes in a finally, and returns the list. That way a failing action can't leave a handler attached to a static event that other tests use. The fixture needs System.Collections.Generic and LaunchUtilities. The option-code test no longer needs LaunchUtilities.

The callers wrap only the calls whose messages they check, and assert afterwards. Later steps, such as ApplyUpgradeLicenses, setting PhysicsPort or the valid rename, then run outside the capture. That's fine because none of their messages are asserted. Each test should still check its expected message fragments and the resulting property values.